The progress-reporting code in the patcher form carries casts that do nothing. The download and verification progress values are already integers, yet each time they are handed to the progress bar they are cast to int again. One operand in the verification percentage calculation is also converted to float when the division is already in float. Tidy these so the code reads clearly and analyzers stop flagging redundant casts. Behaviour must stay exactly the same.

In the UI update path the code assigns `progressBar.Value = (int)downloadProgress` in both the launcher-files and hash download branches, and `(int)verificationProgress` in the verifying branch. Since the percentage is computed with an outer `(int)` and stored in `verificationProgress`, that field is probably an int. `downloadProgress` should be too, but I'll confirm its declaration before I drop the cast, because if it were a float or double, removing the cast would fail to compile. In the percentage calculation, `filesVerified` is cast to float, so the division already happens in float. The second `(float)` on `filesToVerify` changes nothing, and I can remove it.

I'm keeping the left-hand `(float)` on purpose. Without it, two ints would divide as integers, and progress would sit at 0 until the very end. The outer `(int)` stays for the same reason: it truncates back to the field's type. Results do not change, including when `filesToVerify` is zero, since float division behaves the same either way. A check should confirm that the bar still climbs smoothly through verification rather than jumping from 0 to 100.